The Lua wrapper for NetworkManager, like several other wrapper classes, uses local names that say nothing about their role. The argument count is called num, the variadic arguments and the result are array and array2, and each SendMessage overload branch numbers its locals (networkManager2 through networkManager5, methodName2, value3, options2). The equality operator uses obj, x and b. This makes the wrappers hard to read and hard to compare with one another. I want clear names used the same way in every wrapper, with no change to how Lua calls behave.

The wrapper does three kinds of work that matter here. CallMethod reads the stack height into num. It packs everything after the method name into array through ToParamsObject, starting at position 3 with num - 2 elements. It calls CallMethod and pushes the returned array2 back to Lua as one value. SendMessage picks among five overloads by argument count and argument type. The ByteBuffer check comes before the string check, so a buffer goes to the network send and not to Unity's Component.SendMessage. The __eq function casts both stack slots to UnityEngine.Object and pushes the result of Unity's == operator.

Nothing here is broken. The problem is readability. Every if/else branch in SendMessage is its own block, and sibling blocks in C# may declare the same local names. The numeric suffixes therefore add noise and prevent nothing. They also make the branches look different when they differ only in which overload they call. In CallMethod, array and array2 hide which value is the input and which is the output.

I want one vocabulary across all the wrappers. The stack height becomes count. The variadic arguments become args, and the CallMethod result becomes o. Each SendMessage branch declares plain networkManager, methodName, value and options. The two operands of __eq become arg0 and arg1, and the pushed boolean becomes o. I am applying the same names to the equality functions and overload dispatchers in RecordManagerWrap, OutLineExWrap, RapidBlurEffectWrap, MaskImageWrap, MaskCanvasWrap and UIButtonExtensionWrap. Where a value comes straight from a field or a call, I name it after what it is. Examples are isExpand and isDown in the property getters, length in place of level in RecordManager.WriteRespone, and func in place of p or loop.

I could also fold the repeated CheckObject call out of the SendMessage branches, or reorganise the dispatch. I am not doing that. Hoisting the object check above the type checks would change which error Lua sees when the first argument is wrong and the count also does not match. The whole point is that behaviour stays exactly the same. Renaming only also keeps every wrapper in the same shape, so it can be compared side by side.

Scoping is the main thing to get right. The reused names live in separate sibling blocks under the if/else chain, so they do not clash with each other. count is declared once in the try block, above the branches, and no branch declares a local with that name. In the getters that already keep an outer obj for error reporting, the pushed value is now named after the property, so no inner local there is named obj. I still need to check that no function ends up with an outer and an inner local of the same name, because C# rejects that. The dispatch order must stay as it is in every file, and so must the CheckObject versus ToObject calls and the result counts.

Since no logic changes, the first check is that the project still compiles. After that, a smoke test from Lua should confirm the behaviour. Calling SendMessage with a ByteBuffer should reach the network path, and calling it with a string should reach Unity's SendMessage. The three- and four-argument forms should still dispatch correctly. CallMethod should return a single array value. == on two wrapped objects should still give true or false, including for a destroyed object compared with nil.